Two requests to the picture service are not pinned down. An annotate request whose text is empty should simply produce the output picture and answer "OK#". A zoom request whose output path points into a folder that does not exist should answer with a reply starting "ERROR#", not fail silently or stop the service, so callers can always rely on an answer.

The requests arrive as '#'-separated fields. For annotate, an empty text means two separators in a row between the output path and the font. I need to check that the parsing keeps that empty field, so the font, size and flags do not shift one position, and that the drawing code copes with an empty string, probably by skipping the measuring and drawing and still saving the picture. For zoom, the existing tests already cover too few fields ("Error") and a missing input file ("ERROR#"). The uncovered case is a valid input that GDI+ cannot save because the target directory is missing. The save probably throws there, and that exception has to end up in the same "ERROR#" reply instead of escaping the request loop.

The tests should pin down both cases. For annotate, I reuse the existing font and the argument layout of the tif case and expect exactly "OK#". For zoom, I build a real 40×30 JPEG with Picture and ask for a 20×20 copy at _folder/fehlt/b.jpg. I use StartsWith because the error message that follows may vary.